In the Mitsubishi FX form, changes to the serial control lines are not reflected in the pin-state display. Pressing the button meant to clear the FX read-data grid does nothing. Both should work as their names promise, so the user can watch pin states and reset the grid.

In Form_08_MitsubishiFX, RS232_PinChanged calls DisplayPinState with the event type. Btn_FXReadDD_ClearDgv_Click clears Dgv_FXReadDD's rows and re-enables the grid. Neither method has a Handles clause, though, so unless something wires them with AddHandler they never run. That explains why the pin display does not update and the clear button does nothing.

I could add AddHandler calls in the load or open code. The other forms in this set, such as the Panasonic and Binary forms, attach their handlers declaratively, so I'll follow that and add Handles RS232.PinChanged and Handles Btn_FXReadDD_ClearDgv.Click.

Handles RS232 requires RS232 to be declared WithEvents. I still need to check that declaration. WithEvents also re-attaches the handler when the field is reassigned, which matters if opening the port creates a new SerialPort instance. I also need to make sure no existing AddHandler remains, or the handler would fire twice. A test should confirm the clear button empties the grid and that toggling DSR/CTS updates the display once per change.